The mesh-quality part of the steel FEM tooling has almost no test coverage. Metric values on known shapes, metric status against allowable and warning limits, how an FEM model is read from its descriptions (nodes, objects, quad and triangle elements), and mesh-wide evaluation and histogram statistics are all untested. A wrong formula or a parsing slip would go unnoticed. I want tests that pin exact expected values on simple reference geometry for every metric type, and that check the model, evaluator and statistics results on a small hand-built model. This is a tests-only change.

So far this test class only covers the basic evaluation settings, for example that each one returns NaN on an empty list. Nothing checks the metrics themselves. Nothing checks the FEM model that MeshEvaluator and MeshStatistics run on. I want coverage that ties each metric to a number I can work out by hand, plus a small model where every aggregate is easy to check.

For the metrics I use two reference shapes: the unit square, built with the existing Quad helper, and the right isosceles triangle with legs of length 1. Their values are known in closed form. The square should give angle 90, area 1, warping 0, Oddy 0, and 1 for most normalised quad measures. The triangle should give min angle 45, max angle 90, area 0.5, scaled Jacobian about 0.8164966, and edge ratio about 1.4142136. I loop over Enum.GetValues of MetricType rather than writing one assertion per metric. I also confirm that MetricFactory.GetMetric returns a metric whose Type matches the enum value. The expected values sit in two dictionaries keyed by type. If someone adds a metric later and gives no expected value, the lookup fails, so the test cannot pass silently. The 11.3137085 for QUAD_RADIUS_RATIO on a unit square looks odd. I record it as the value the code defines today, not as a value I derived. The comparisons go through Near, not exact equality.

A metric that does not apply to quads should reject a quad. So for every type where IsForType(TypeofElement.QUAD) is false, I assert that Value throws ArgumentException. For GetStatus I use QUAD_AREA with allowable limits 0.9 to 1.1 and warning limits 0.5 to 1.5. The unit square should be OK, a 1 by 1.3 quad should be WARNING, and a 2 by 1 quad should be FAILED. That covers all three outcomes.

For the model I build descriptions in memory instead of adding a fixture file. FEMMODEL*M1 holds four nodes as a flat coordinate record (600) and the object name P1 (201). FEMOBJ*P1 holds a connectivity record (400) that uses -1 separators: one quad on nodes 1 to 4 and one triangle on nodes 1 to 3. Descriptions probably persist across tests, so I create them only when NDescription.Find returns null. Then I call FEM.GetModel and read the model back through the ship's FemManager. The model tests pin these points. Nodes are indexed from 1, so Nodes[0] is null and Count is 5. Node 3 has Y equal to 1. The single object is named P1. The first element is an NQuadElement with nodes 1 to 4. The second is a TRI numbered 2 with nodes 1 to 3. ElementMap.Get(2) resolves to that triangle.

On this model, AREA yields 1.0 and 0.5 in element order, and the AVERAGE setting gives 0.75. QUAD_AREA skips the triangle and gives a single value, with no failures inside 0.9 to 1.1. An ElementMaskDecorator restricted to quads exposes one element, and with limits 0 to 0.9 that quad fails. GetElementByStatus with allowable 0.9 to 1.1 and warning 0.4 to 1.5 should put one element in OK (the quad), one in WARNING (the triangle at 0.5), and none in FAILED.

For MeshStatistics with two buckets over the area range 0.5 to 1, I expect bucket centres 0.625 and 0.875, each holding 50 percent. Asking for zero buckets should throw. I use ThrowsAny there because the exact exception type is not a contract I want to fix. Every test runs inside an Engine scope, like the existing tests.